Tidy up some small redundancies in the icon-loading code. In the project icon loop, the icon file name is computed a second time with the same value it already holds. In the calendar icon methods, the lock handles are stored in variables that nothing reads. Behaviour should stay exactly the same; the goal is clearer code and fewer compiler or analyzer warnings.

In the loop that fills SharedProjectTypeIDIcon and ProjectTypeIDIcon, iconName is built as "Project" + i + "nc.png". It is then given that same value again before the second Add. The reassignment does nothing, and it suggests to a reader that the two dictionaries were meant to use different files. Since both use the "nc" variant, I drop the reassignment and keep one assignment. Both calls to AddImageFromIconAssembly still run, so each dictionary probably still gets its own image instance. I am not replacing that with a shared instance, because that would change behaviour.

In the two calendar methods, TimedLock.Lock(CalendarIconsLock) is assigned to calendarLock, which is never read. A using statement can take the expression directly, and the result is still disposed at the end of the block. The locking and release are unchanged, as are the comments about readers seeing the whole list. No new tests are needed. Existing coverage of the project icon lookups and of calendar icon indexing, including the ArgumentOutOfRangeException for a bad index, should still pass.